The dragon knight's benefits now arrive from the server keyed by short benefit ids (such as "dk85") rather than long property names like "prop_infantry_attack_percent". The knight's bonuses should still be recognised and counted in the player's combined stats. Test fixtures that seed knight benefits need to use the real key format.

The game-data test seeds a "dragon_knight" record for uid 7 whose benefits table holds one entry, "prop_infantry_attack_percent" at 0.05. It sits beside the buff, user_benefit_param and dragon records that feed the combined benefit calculation. Other parts of this work move knight benefits to short ids. The battle tests now seed "dk85" where they used to seed "prop_dragon_knight_dungeon_stamina_percent". Once the client reads knight benefits under the short keys, the long name here probably stops matching anything. The knight's 0.05 would then silently drop out of the totals, and the test would either fail or stop checking the knight's contribution at all.

I will re-key the fixture entry to "iap" and keep the value at 0.05. As I read it, that is the short id for infantry attack percent, but I still need to check it against the benefit config. I could instead make the lookup accept both key styles. I'm not doing that, because it would hide fixtures and data still using the old names. The test should keep pinning that the knight's 0.05 infantry-attack bonus reaches the computed totals exactly as before, now under the short key.